Every async method on the sender component casts the engine object to its base type twice: once to hand it the caller's cancellation token and once to clear the token in the `finally` block. The casts add noise to code that should be the same in each method. They also move a possible type mismatch from compile time to an `InvalidCastException` at run time. I want the token handed over and cleared by direct calls on the engine object, here and in the other component wrappers. Cancellation, exception wrapping and guard release must behave exactly as they do now.

Each async method here follows one pattern. If the component is not disposed, it waits on that method's `SemaphoreSlim` guard with the caller's token. It then calls `((JY)obj).n(cancellationToken)` and awaits the engine call, such as `obj.S()`, `obj.yc(remotePath)`, `obj.IG(filename)` or `obj.Ld()`. It catches `Jqo` and rethrows it as `IPWorksEDIAs3senderException`. In `finally` it calls `((JY)obj).n(CancellationToken.None)` and releases the guard if it was taken and the component is still not disposed. The cast appears only on the token calls. The engine calls on the very next line are made on `obj` directly, which suggests `n` is probably reachable on `obj`'s declared type already.

So the casts do nothing useful. They repeat the same expression in every method and hide the fact that `n` is an ordinary member of the engine object. If the field's type ever changed so that it no longer derived from `JY`, these lines would still compile and fail only at run time. Without the cast, the compiler catches that case.

The fix I want is to call `obj.n(...)` directly, in both the `try` and the `finally` of every method. A shared helper that sets the token, runs the call and clears the token could also remove the repetition. However, it would change the structure of each method's guard handling, and that is more than this cleanup needs. The other component wrappers get the same treatment: the IMAP, cargo translator and MLLP client async methods drop their `alviVia.JY` and `alviVia.JJx` casts in the same way. The MLLP client's `SyncRoot` setter also loses its cast, while its getter keeps `((alviVia.JY)obj).k()` for now.

Before I rely on this, I need to confirm two things about the engine types, because direct calls are only equivalent if member lookup resolves to the same method. First, if the derived type declares its own `n` that hides `JY.n` with `new`, the direct call would bind to the other method and the token would go somewhere else. Second, if `n` were an explicit interface implementation, the direct call would not compile at all, which would at least make the problem visible. The same checks apply to `E`, `M`, `S` and `T` on the cargo translator and MLLP client engines. Casts on the arguments, such as `(alviVia.JaJ)inputStream`, are a separate matter and stay as they are.

Nothing else in each method changes. The guard wait still runs before the token is set. The token is still cleared on every exit path, whether the call succeeds or throws. The `disposed` checks around `WaitAsync` and `Release` keep their current logic, so after disposal the engine call still runs without the guard. The `Jqo` catch blocks and their wrapping exceptions are untouched.

To test this, I want coverage that pins down the token flow. A call that gets a cancelled token should still surface as cancellation from the guard wait. After any call returns or throws, the engine should hold `CancellationToken.None`, so a later call made without a token does not inherit the earlier one. The guard should be released exactly once when it was taken. A build of every touched wrapper is the main check that `n` and the other members resolve without the casts.